Dialogs misbehave when the user acts quickly. If the Create Folder or Sort menu item is tapped twice in a row, two dialogs stack up. Confirming the lower one then answers the wrong caller, or none at all, so the folder is never made or the sort is never applied. Tapping OK or Cancel and then pressing back while the dialog is still closing can also fault. Each dialog should answer only the action that opened it, and a late back press should do nothing. Tests should cover both quick-tap cases across the affected dialogs.

Today CreateDirecotryPage keeps its TaskCompletionSource in a static field. Every constructor replaces that field, and GetDirName awaits the static tcs. With one dialog open this works. With two stacked dialogs it breaks. When the first page's OK or Cancel handler runs, it calls SetResult on whatever tcs the field holds at that moment, which is the second page's. If the first caller's task was already captured, that caller never completes, and the second caller gets text it never typed. If it was not yet captured, both callers share one task. Either way, the answer does not reach the caller that asked for it.

A second problem comes from the back button. The OK, Cancel and back-button paths each pop the popup and then call SetResult. If OK is tapped and back is pressed before the pop animation finishes, SetResult runs twice on the same source and throws InvalidOperationException. That is the "quick second press" a real user can easily trigger.

The fix for the create-folder dialog is to make tcs an instance field. GetDirName would then await the task of the page it built, cdp.tcs.Task, and every completion would use TrySetResult so that only the first answer counts. I prefer this to guarding with a "closing" flag or blocking the second menu tap. The static field is the real defect, and a flag would still leave a shared source that crosses between dialogs. Refusing the second tap would hide the problem without fixing it. The Sort, Rename, password prompt, option and save-as dialogs probably share the same pattern and still need a look. The tests I want apply to all of them.

One edge case needs care. The back-button handler also calls PopupNavigation.Instance.PopAsync while the popup may already be popping. With two dialogs stacked, that extra pop must not close the one underneath. To catch that, the tests should assert that PopupCount ends at 0, and, where it matters, that the remaining dialog still works.

For the tests I need a helper that presses a popup's button and then sends a back press inside the same UI dispatch. Doing both in one dispatch makes the back press land while the dialog is still closing. I will call it Device.ClickThenBack and use it wherever a test confirms or cancels a dialog: sort, create folder, rename, save-as, and the password and options prompts in other suites. Each of those tests then waits for the expected result or for PopupCount to reach 0.

In this file I will also cover the stacked case directly, by opening the menu twice and waiting until PopupCount is 2. For sort, I will cancel the top dialog, set Descending and BySize on the bottom one taken from PopupStack[0], confirm it, and expect the listing ordered by size, descending. For create folder, I will cancel the top dialog, type a fresh name into the bottom one, confirm, and expect that folder to appear. That pins down that each dialog answers its own caller, and that cancelling one does not swallow the other.